Several decision enums (integrity, manifest, repair kind, probe escalation) carry extra member names that share a value with another member, plus an unused "not needed" repair kind. This makes names, logs, serialization and switch handling ambiguous. Each outcome should have exactly one name.

Right now IndexCodeIntegrityDecision has Repaired as an alias of RepairedNeedsReload. IndexCodeManifestDecision has Broken aliasing BrokenRepaired. IndexBinProbeEscalationDecision has FullResync aliasing ShouldEscalate. IndexCodeRepairDecisionKind has Repaired and RepairFailed aliasing SucceededNeedsReload and Failed. When two names share a value, the name .NET picks for ToString or Enum.GetName is not defined, so logs and any persisted text can differ from the member the code actually set. A switch also cannot list both names as separate cases.

I will keep only the descriptive canonical members and drop the aliases. NotNeeded is different: it is a real member with its own implicit value after Exception, not an alias. Dropping it removes an outcome, so every producer and consumer of it needs a look and has to map to an existing kind. I am removing the same kind of aliases from ClientRiskTolerance (None, Unset, Steady). Every reference to a removed name needs rewriting, including XAML or string lookups that the compiler will not catch. Tests should check that each decision's name round-trips to its canonical member.